The model context constructs in SourceFileManagement still import the old Lanvora-prefixed namespaces. One of them also imports a custom-function-runner namespace that the code here no longer needs. The dependent projects now expose GardaNia, QuavaNix, XlInterface and ResearchUtilities without that prefix, so this file no longer builds. Its imports should point at the current namespaces.

This file in SourceFileManagement.ModelContextConstructs pulls in Lanvora.ResearchUtilities.RowOrganization, Lanvora.ResearchUtilities.ModelUpdateFunctions and Lanvora.ResearchUtilities.MiscUtilities. It also pulls in Lanvora.GardaNia and its LanvoraNames, Lanvora.QuavaNix with its Construct and ColumnManagement.Construct namespaces, Lanvora.XlInterface, and SourceFileManagement.CustomFunctionRunners. Neighbouring files already use the unprefixed names, for example the new IModelContext interface uses GardaNia.LanvoraNames, QuavaNix and QuavaNix.Construct. Other files are also dropping their Lanvora.* imports. The cause is the namespace rename in the dependencies, not any logic in this file.

I swap each prefixed using for its unprefixed form. I drop the ModelUpdateFunctions and CustomFunctionRunners imports outright rather than renaming them, because nothing in the file should still need them. I'll confirm that by building, since an extension method resolved through one of those namespaces would only fail at compile time. LanvoraNames keeps its name; only the outer prefix changes. The test is simply that the project compiles and the existing model context tests still pass.